The host's object lookups each carry their own copy of the rule for matching a typed name: an exact object name, or a path ending such as "Rim/Stick", limited to active objects. Find and Control repeat that rule separately, so the two can drift apart, and any new command that needs every match would have to copy it again. I want the rule kept in one place and reusable. Commands must behave exactly as they do today: first match for objects, last shown match for controls.

Today Find walks Engine.SceneObjects() and returns the first object that is active in the hierarchy and whose name equals the given text or whose Path ends with "/" plus it. Control walks the same list with the same name-or-path test. It also requires an AutoSpriteControlBase that is not hidden, and it keeps overwriting its result so the last match wins. The matching condition is written out twice, inline, with nothing tying the copies together.

I want a private helper, Named, that returns every active object matching the name or path ending, in the order SceneObjects gives them, which is probably creation order. Find then takes the first element or null. Control filters that list to objects with a control that is not hidden, then takes the last element's control or null. A shared predicate alone would remove the duplication, but a list of all matches is more useful. It keeps both the first-match and last-match rules plain, and it is ready for any future command that has to report or count duplicates. The extra list allocation does not matter for one typed command per line. Calling GetComponent twice inside the filter is also acceptable.

Edge cases to keep identical: inactive objects never match, even if a hidden control is attached. A matching object without a control is skipped by Control but still returned by Find. No match returns null in both. Nothing outside this file should need to change, since the public signatures stay the same. A test should put two active objects with the same name in one scene, one of them a hidden control, plus an inactive object. It should check that Find returns the first active one and that Control returns the last shown control, both by bare name and by path ending.